When a saved game is loaded, any queued action that was a deferred script command (action id 37) comes back only as a placeholder. It never runs, so scripted behaviour that was pending at save time is silently lost. This covers ordinary objects, the deferred player queue and party members. After loading, such a command should execute exactly as it would have without the save, provided its saved script situation can be read back. Nodes whose situation cannot be read should still be kept unchanged.

Right now RestoreActions takes only the object and the saved struct. It reads every entry of "ActionList" through SavedAction.Read and appends an UnresolvedAction carrying the node's Group and the node itself as Saved. That includes DoCommand entries. Their payload is a saved script situation, and nothing ever rebuilds the closure from it, so the command can never run.

I'll special-case action id 37. When node.Situation(0) yields a situation and ScriptSituations.Read succeeds for it, I enqueue a DoCommandAction built from the closure instead of the placeholder. I keep GroupId and Saved the same as for the other nodes, so grouping and re-saving behave as before. ScriptSituations.Read needs the world and uses obj.Id as the owner, so RestoreActions has to take the GameWorld. Its three callers must pass it: the general restore path, RestoreDeferredPlayerActions and RestorePartyMemberActions.

I'm choosing to fall back rather than fail. If the situation is missing or Read returns null, the node stays an UnresolvedAction as today, so a partly unreadable save loses nothing compared with current behaviour. Other action ids stay untouched. I'm not changing the report line in RestorePartyMemberActions; it still counts every entry in the list. Whether ScriptSituations.Read can handle a situation whose owner is not yet fully placed, for example a party member restored later, still needs a look.

Tests should cover three things. A saved queue holding a DoCommand with a readable situation should come back as a DoCommandAction that runs its script and keeps its group. A DoCommand with an unreadable situation should stay unresolved. The deferred player path and the party-member path should both get the same treatment.